The game tests that start a new player have to reset the event manager by hand. A local helper in the event/tutorial test file nulls GameEventManager's statics before it calls the shared new-player setup. Tests that skip this helper inherit an event manager that still polls the previous test's game, so how a test behaves depends on how it starts. The wanted outcome is that any new player from the shared harness starts the way a fresh process would, with no event manager left over, and that test files need no local reset of their own.

At present this test class has its own NewPlayer. It uses GameHarness.SetStatic to set GameEventManager's "instance" and "nowEventImproveManager" to null, then returns GameHarness.NewPlayer(). The reason is in its summary: the event manager is a static made once a process, and it keeps polling the game that existed when it was made. Five tests call the local helper: the Ken's call/event shop test, the tutorial quests test, the pause/resume reminders test, the resync test that keeps the returned device, and the debug menu test, which calls it twice. Any other test file that starts a player through the harness gets no such reset, so the stale manager is probably a trap waiting for it.

The real problem is where the reset lives. The harness's new-launch setup already resets other per-process statics before Runner.Boot(), such as gtGameManager's isFirstTransition, AssetDownloader's instance and PlayerItemManager's instance, with comments saying a new process holds none of them. The event manager belongs on that same list. I will move both GameEventManager fields into that block and extend the comment to say that a new process also has no event manager. Keeping a wrapper in each test file, as the current code invites, would copy knowledge about a private field into every caller. It would also leave any caller that forgets it broken.

After the move, every call site here calls GameHarness.NewPlayer() directly. The resync test still takes the device string from it. With no test touching statics, SetStatic can become private to the harness, which also stops tests from patching process state on their own. Before narrowing it, I still need to check that nothing else outside the harness calls SetStatic. I am also removing some harness helpers that look unused, such as Tap<T> and the getting-into-the-game group. That also needs a search to confirm nothing still calls them.

One edge case is the reset's position: it has to run before Runner.Boot(), or the boot may rebuild the manager against the old game, so I am putting it with the other resets. Nulling "nowEventImproveManager" as well as "instance" matters, because either one could carry a reference to the last game. The existing tests should pin this down. The event shop and tutorial tests only pass if the event flow reflects the new player, and the debug menu test starts two players in a row in one process, so a stale manager from the first would show up in the second. Running these tests together in one process, in different orders, is the check that matters.